Toolbar items that have an activated action but no Command do nothing when the user taps their button. This platform renders each toolbar item as a button, and a tap should still activate such items. Otherwise their handlers never run, and those buttons look dead.

Today the button's Clicked handler checks item.Command?.CanExecute(item.CommandParameter) and executes the command only when that is true. When Command is null, the null-conditional makes the check false, so nothing happens. Items that rely on their activated action instead of a command are therefore ignored. I want a tap to fall back to activating the item through IMenuItemController.Activate when there is no Command. That probably raises the same Clicked/activated path other platforms use for toolbar items.

I deliberately keep the two cases separate. If a Command exists and CanExecute returns false, the tap still does nothing; I don't want to activate anyway and run handlers the command meant to disable. Because the fallback sits in an else-if on Command == null, that edge case is handled. Tests should cover three cases: a command-only item executes when CanExecute is true, a disabled command does nothing, and an item without a command fires its activated handler on tap.